Across the WebStudio codebase, events are initialized with empty default handlers whose lambda parameters are named param0/param1 (once param1/param2). These names say nothing. They should read as the conventional sender and e, so the code is consistent and easier to follow.

In this history view file, SelectedNodeChanged and HistoryTreeNodeAdded each start with an empty lambda so they can be raised without a null check. The lambda parameters are named param0 and param1. That is unclear and breaks the usual .NET EventHandler convention. The same pattern appears in the other view models and commands, and one CanExecuteChanged even uses param1/param2. So I want a single sweep that renames them all to sender and e. Those lambdas have empty bodies and no parameter is referenced, so renaming changes no behavior. The no-op defaults stay in place.

I keep the no-op defaults rather than switching to null-conditional invocation. The raising code probably relies on the events never being null, and the doc comments state that. Some places reassign the event to a fresh no-op, such as PropertyChanged in the designer view model and ClearGridCommandExecutedEventHandlers. Those need the same rename. Other files with the pattern still need a search. No new test is needed beyond confirming that the build succeeds.